The boss editor in the dungeon forge screen shows HEALTH and DAMAGE override steppers directly after the size row. These overrides should no longer be editable from this panel, so the size setting flows straight into the boss attack/design section.

Right now the boss panel renders a size stepper, an optional size warning note, and then two label-plus-stepper rows. The HEALTH row drives boss.Override.HealthPoints in steps of 10 or 20, and the DAMAGE row drives boss.Override.DamagePoints in steps of 1 or 4. Each row advances `row` by GmTools.RowH before the BossDesign block begins. The plan is to drop both rows entirely from this panel rather than hide them behind a condition. Removing them also removes their two row increments, so BossAttackRowForChecks and everything laid out after it shift up by two row heights.

Anything that expects fixed positions after the size row will be affected by that shift. That probably includes tests or helpers that read BossAttackRowForChecks, so they need a look. OverrideStep may still be used elsewhere in the file, so I leave it alone. The Override fields themselves stay on the boss data. A test should check that, with and without a size warning, the attack section starts right after the size and warning rows.